In the concept maintenance screen, the "vacaciones disfrutadas" checkbox is effectively read-only. When a concept is loaded, its saved VacacionesDisfrutadas value shows up, but whatever the user ticks or unticks is never stored. Creating or editing a concept leaves that column unchanged. Users need this flag to be saved like the other concept options, because it marks which concepts count as enjoyed vacation. Without that, the data has to be fixed by hand in the database.

Right now the concept class keeps a Campos array that lists the columns to persist. Each entry is named after its property, and PostgreSQL stores the column in lowercase. VacacionesDisfrutadas is deliberately missing from that list. The summary says it is only read, and the loader gets around the gap by adding it on with Campos.Concat(new[] { "VacacionesDisfrutadas" }). The form never assigns concepto.VacacionesDisfrutadas from chVacacionesDisfutadas, so the value a user sees can't be changed. The comments put it plainly: the form doesn't send it on save.

I'd rather put "VacacionesDisfrutadas" straight into Campos than keep a second, read-only list. The loader can then go back to plain iteration over Campos, and I delete both comments that describe the flag as read-only. I put it next to ReajusteSalarial and Subsistencia, so order should be irrelevant. The save paths probably build their column list from Campos, but I still need to check that the insert and update both do. I also need to confirm the table column is spelled vacacionesdisfrutadas, since the lowercase lookup depends on that. On the form, I set concepto.VacacionesDisfrutadas from the checkbox alongside the other flags, before the new-or-edit branch, so both paths get it.

While I'm in the form, I'll fix some nearby problems. FormValido doesn't check txtDecimales, so int.Parse can throw; it should use TryParse and set the error provider. The search dialogs should be disposed. The rbValor/rbCantidad handler forces rbValor on even when the user picked Cantidad. A test should save a concept with the flag on, reload it, and check it comes back true, then do the same with the flag off.